The configurations status enum cannot describe the whole pipeline. After a download or update there is no way to say the cache has been reloaded, and there is no state for the end of sharing. The error names are inconsistent, and some states a user would see, such as a corrupted source or a missing source validation, cannot be expressed. The states should cover the full lifecycle with consistent error naming, so the background jobs and the UI can report progress accurately.

Today States lists Unknown, the Load/Loading/Loaded and Downloading/Downloaded/Updating sequences, Shared, and errors all named with an Error suffix, such as LoadError, DownloadError, UpdateError and ShareError. It also has WaitUser, Corrupted, CheckingGameCenterError and Done. There is nothing for initial creation, for checking whether the configuration is current, or for the point where a freshly written cache has been read back. Because of that, the download and update jobs end at Downloaded and Updated, even though the next step is reloading. I am adding None, Created, Determined, Checking, Actual and Download. The job errors get an Error prefix: ErrorDownload, ErrorUpdate, ErrorShared, ErrorCorrupted and ErrorSourceValidationNotExist. WaitUser becomes WaitForClick.

Renaming breaks every reference, so the downloader and updater State methods have to return ErrorDownload or ErrorUpdate and then Determined. The sharer returns ErrorShared and then Done. Their doc comments change too. Anything else that switches on the old names, probably UI bindings or string lookups, still needs a look, since stored or serialized values would silently change meaning. A test should confirm that cancellation and failure map to the new error states and that success maps to Determined or Done.